The video channel recording settings view model no longer builds against the current shared enums and helpers. It still uses old member names for recording type (continuous, event, continuous-and-event), motion events and digital input sources. It also expects the recording settings helper in a namespace where it no longer lives. I want the view model brought in line with the current model names so the configuration project compiles again. The recording plans it produces, the labels it shows, and the automatic motion-condition handling must behave exactly as before.

Right now this view model builds `Plan` objects from per-schedule rows. It sets `BoostProfileId` only for the combined continuous-and-event type, `PreAlarm` only for the event type, and leaves `PostAlarm` null only for continuous. It attaches either event recording conditions or a single schedule recording condition. It also maps the recording type to the strings "Continuous", "Event" and "Continuous & event" and back. It builds display names for event sources. It keeps a motion recording condition for the current video resource in sync with `IsMotion`. All of this refers to `RecordingType.Continuous`, `RecordingType.Event`, `RecordingType.ContinuousAndEvent`, `EventType.Motion` and `SourceType.Input`. Those members no longer match the shared model enums, so the file does not compile.

The cause is a rename in the common model enums, not a change in behaviour. The recording types are now `ContinuesRecordingSettings`, `EventRecordingSettings` and `BoostRecordingSettings`; the spelling of the first is unclear but that is what the enum uses. Motion is `EventType.MotionDetection`, and digital input sources are `SourceType.DigitalInput`. The mapping is one to one. Continuous becomes `ContinuesRecordingSettings`, event becomes `EventRecordingSettings`, and continuous-and-event becomes `BoostRecordingSettings`. Every comparison and switch arm keeps its meaning under that mapping. That includes the default arms: unknown strings still fall back to continuous, and unknown types still show "Event". Other view models under the Resources namespace are moving to the current names the same way (`ResourceType.VideoSource`, `MapTypeEnum.Image`, `MountPosType.Ground`), so I follow the same approach here.

`RecordingSettingsHelper.GetEventTypeName` now lives under `Dravavik.Configuration.ViewModels.Settings.Devices.Camera.Generic.RecordingSettings.Helpers`, so I import that namespace. Bringing it in probably puts a second type named `Settings` in scope, clashing with the one from `Dravavik.Common.Models.Configuration`. I therefore write the plan's `Settings` with its full name rather than add an alias; the full name is local and makes clear which model is being serialised. While I'm here I drop usings that nothing in the file needs any more: the module framework contracts, VideoAudio models, the configuration resource models and the pop-outs view models.

I considered keeping the old names through aliases or extension shims in the common enums. That would hide the rename and leave two vocabularies in the codebase, and the other files are already switching to the new names. A straight rename is the smaller and clearer change.

Edge cases stay as they were. The motion condition lookup still checks the resource id against `SourceId`, and `_resourceModel?.Id` in the collection-changed handler keeps its null-conditional. `RecordingConditions ??= []` still guards the add path. The continuous branch still produces a single `GetScheduleRecording` condition. Other files that reference these enum members or the helper's old namespace have to move in step. I still need to check across the project that nothing else uses the old members and that serialised values for `RecordingType` were not tied to the old member names.

A test should pin down the plan mapping for each of the three recording types. Only `BoostRecordingSettings` sets `BoostProfileId`, only `EventRecordingSettings` sets `PreAlarm`, and `ContinuesRecordingSettings` leaves `PostAlarm` null and yields exactly one schedule condition. It should round-trip the display strings through both switch methods, including the defaults. It should also check that enabling motion adds exactly one `MotionDetection` condition for the resource, that disabling removes it, and that `IsMotion` follows the collection.